When a call set in the "集和字冠" parameter page is given a new prefix table number, the program should copy prefix table 0's rows into the new table. The copy fails if any of those rows has an empty (NULL) column, such as a missing Duty_type. The new table then ends up without the copied rows. Rows with empty columns are legitimate data. The copy should carry them over faithfully, with empty columns staying empty. The prefix text and the other values should be preserved in the new table just as they are in table 0.

The copy loop reads each row of the source prefix table through tempdataReader. It builds a PrefixNumInfo from it, using GetString on every column index from 1 and 3 through 15, with Prefix_num and prefix_type taken from the new values. It then adds each object to arrayNewPrefix. GetString throws when the column value is DBNull, and it also throws if the provider returns a non-string type, such as an integer Row_num. So a single NULL in any copied column aborts the whole copy. The new prefix table is left missing rows. This matches the failure described for a table-0 row with a null Duty_type.

The smallest fix is to read each column through the indexer and call ToString on the result. DBNull.Value.ToString() yields an empty string, and real values keep their text form. Every field on PrefixNumInfo is a string, so nothing else in the object needs to change. I could add IsDBNull checks per column or a helper, but the indexer is shorter. It also copes with non-string column types, which GetString does not. One consequence is that a NULL becomes an empty string when it is written back. That is probably fine for this table, but I should check how the insert of arrayNewPrefix handles empty strings.

A test should seed table 0 with a row whose Duty_type is null and whose prefix is "9". It should then open the page, set the call source row's prefix table to a new number, and assert that the new table contains a row with prefix "9". That pins down both that the copy no longer aborts and that the values carry over. Other places that read t_prefix with GetString probably have the same weakness and are worth a look.